The island view code has several confusing names. The `Init` parameter is misspelled `islanType`. Temporary locals in the tree and icon loaders start with an underscore, so they read like the `_treeObj` and `_iconObj` fields. The pet load callback names its argument `prefTree`, and its error log repeats that name. There are also a redundant cast on `Instantiate` and a misspelled temporary in `GetPosUi`. The same `prefTree` callback and cast clutter appear in the attack island UI view. I want these names to say what they hold, so the loading code is easier to follow. Runtime behaviour must stay the same.

`IslandView` works today, but its names get in the way of reading it. `Init(BasePlayerData, IslandType)` takes a parameter named `islanType`. It switches on that parameter to pick the land materials, and a comment above the switch uses the same misspelling. The tree loader copies the instantiated prefab into a local `_tree`, then assigns it to the field `_treeObj`. The icon loader does the same with a local `_icon` and the field `_iconObj`. Because the locals carry the underscore that this class uses for fields, you have to check each time which one is the field. `OnLoadPetComplete(GameObject prefTree)` receives the pet model, not a tree, so the name looks like it was left over from the tree callback. Its error message says "prefTree = null", which sends anyone reading the log toward the wrong object.

The fix is to rename, not to restructure. `islanType` becomes `islandType`, together with the comment that names it. `_tree` and `_icon` become `tree` and `icon`. In `IslandView`, `prefTree` becomes `petPrefab`, and the log text changes to match. The loaders keep their null checks, their parenting and their transform resets as they are. The only behaviour anyone can observe is the error log text when the pet prefab is null. It will say "petPrefab = null" and still append the asset name. That is the point, but if anyone filters logs on the old text, they need to know.

`Instantiate(prefTree) as GameObject` carries a cast that adds nothing. With a `GameObject` argument, the call probably resolves to Unity's generic `Instantiate<T>`, which already returns `GameObject`. So I drop the `as`. `GetPosUi` stores `WorldToScreenPoint` in a misspelled `uiPostion` and returns it straight away. I return the call directly instead. The implicit Vector3-to-Vector2 conversion still happens, now through the `Vector2` return type, so the value does not change. I considered also cleaning up the mixed tabs and spaces and the other loader code, but that would hide the renames in noise, so I leave it.

`AttackIslandUiView` has the same problems, and I fix them there in the same change. Its `OnLoadPetComplete` also takes `prefTree`, which becomes `petPrefab`, and it casts the `Instantiate` result, which goes. `wAttackAnim` becomes `attackAnim`. `LoadAsset<Material>(...) as Material` loses its redundant `as`. The shield and flect effects drop their `(GameObject)` casts, since `Resources.Load<GameObject>` already gives `Instantiate` a `GameObject`. Keeping the two pet callbacks named the same way makes them easy to compare.

There are two risks. First, C# callers can pass arguments by name, so a call like `Init(data, islanType: ...)` somewhere in the project would stop compiling. Such calls are probably rare, but I still need to search the callers for named arguments to `Init` and to both `OnLoadPetComplete` methods. The callbacks are handed as method groups to `StartLoadModelMinion`, so renaming their parameters does not affect that call. Second, a reflection or string lookup would break if it matched the old parameter name. That seems unlikely, but it still needs a look.

Since the behaviour is unchanged, the real check is that the project compiles and the island flow runs as before. That means loading an island for each `IslandType` case and confirming the land materials are applied and `LoadingIslandComplete` fires. The tree and icon models should be parented under `HolderItem` with reset transforms, and smoke should still appear when they are broken. A null pet prefab should still mark the pet model as loaded and finish the island, now logging "petPrefab = null". `GetPosUi` should return the same screen position as before. On the attack side, the pet should sit under `HolderGun` with `AttackAnim` wired up, and the shield and flect effects should still spawn at the attacked island.